The example console program can convert units, print geometry as JSON and push and pull numbers through the zero-touch wrapper. It cannot show the plug-in's node models running the way Dynamo runs them, in a wired graph. Add a mode that builds a small graph against the store EVNOLIO_STORE names: a Project node feeding a Send to node, which also takes Flow Control set to "always" and a code block's value, and a Project node feeding a Receive from node. The project and the key are chosen by name. The mode prints every node's output, then saves the graph to a .dyn file, opens it again, and runs it with the project the Project node kept. This matters because it shows whether the node models compute and persist correctly outside Revit's UI.

Today the example program dispatches on its first argument. The "plugin" mode logs in, resolves a key and calls ZeroTouchCoreWrapper functions directly. That exercises the zero-touch layer but never the NodeModel classes: ProjectsNodeModel, ToEvnolioNodeModel, FromEvnolioNodeModel and FlowControlNodeModel. Those classes are what users place in Dynamo. Their outputs come from BuildOutputAst, which the node models now provide, so wiring them in a real DynamoModel is the way to see them compute. The new test class builds graphs the same way, and I can follow its shape for the example.

I'll add a "graph" case and extend the usage text with "graph <user> <password> <project> <key> <code block value> [<graph file>]". The mode logs in first. It then creates a DynamoModel and a DynamoViewModel and sets ZeroTouchCoreWrapper.CurrentDynamoViewModel, because the wrapper functions rely on it. It adds the five nodes with CreateNodeCommand, and the Receive from node gets DynamoView set as its view would set it.

I wire through MakeConnectionCommand in its Begin and End modes rather than constructing ConnectorModels by hand. That keeps the connections going through the same command path the UI uses. The port indices follow the test: projects go to input 0, flow to input 1 and the value to input 2 on Send to, and projects go to input 0 on Receive from.

Next I choose things the way the views do. I pick the project from SDKHolder.Instance.Projects by name and call OnNodeModified(true). I pick the key from GetProjectCells by its ToString and set CurrentCellId on Send to. For Receive from, I set the same cell id and add its GUID to SDKHolder.Instance.GuidsPullData to request a pull, as the test does.

The order matters. I set the project before the key, because the key list comes from the project. The pull is requested after the push so the value is already stored. If the project or key name is missing, First throws. The existing Main probably catches and reports that, as it does for the other modes, but that still needs a look.

Printing goes through a small helper. For each node it shows the name and its CachedValue data, with lists rendered recursively and formatted with InvariantCulture. When a node's state isn't Active it also prints the tooltip text, so a warning is visible.

For persistence I save with CurrentWorkspace.SaveAs, to the optional sixth argument or to a temp "evnolio-graph.dyn". Then I reopen the file with OpenFileFromPath. I print what the reopened nodes kept: LoadedProjectId, Send to's LoadedKeyId, Receive from's CurrentCellId and ValueJson, and the Flow Control mode. After that I restore CurrentProject from LoadedProjectId, since a reopened Project node holds only the id and not the SDK object. Then I call ForceRun and print again.

I need several new usings: System.IO, the Dynamo graph, model and view-model namespaces, and the plug-in's NodeModels. Importing those namespaces makes Utils ambiguous, so I alias it to the converters' Utils. The test side already pins this behaviour: the pushed value appears on Receive from, and the ids and mode survive a save and reopen.